The HWP/HWPML export code refers to the report page type as `zVmZ`, which tells a reader nothing. The same type appears across the export paths: page loops, the current-page range check, the filter that drops pages without a component, and the `makeHwp` and `makeHwpml` helpers. Readers have to trace each use to learn that it is a page. The page type should have a descriptive name in all of these places and match the naming used in the other exporters, with no change in behavior. This makes the export code easier to read and maintain.

In this exporter, every variable that holds one report page is typed `zVmZ`. That covers the `page` locals in both export loops, the `current` component looked up from `GetPageStructure(true).GetPageComponent(vPage, hPage)` for the current-page range, the `component` checked in the loop that drops missing pages, and the first parameter of `makeHwp` and `makeHwpml`. Nothing in the code depends on the spelling of that name. It only makes the code hard to follow, because a reader meets calls like `page.GetReportInformation().GetReportSize()` without knowing the receiver is a page.

The page type is being renamed across the codebase, and the size type is getting a readable name too. The other exporters (`zKrZ`, `PptExporter`, `LabelFileName`) and the document class are moving to the same names. I am choosing a plain rename over a wrapper or alias because a wrapper would add indirection with no gain. This file would also keep compiling against a name that no longer exists. So I change the type in every declaration and signature here and leave the logic exactly as it is. The concat-preview remapping of `current`, the loop in the filter that decrements `k` after a removal, and the `reportWidth` assignment in `makeHwp` all stay untouched.

Since this is only a type rename, I don't expect any edge-case behavior to change. The null checks on `current` and `component` behave the same. The risk is missing a spot. Any other reference to the old name in this file, such as a cast, a field, or a generic argument, would break the build. I still need to search the project for remaining uses outside the exporters listed above, including `IReportStructure.GetPageComponent` and the report manager's `GetPageComponent`. Their return types have to agree with the new name.

For verification, the project has to build cleanly, with no remaining reference to the old name. An HWP and an HWPML export should then produce the same output as before for all-pages and current-page ranges, and in concatenated preview. A regression test that compares exported bytes or XML against a known baseline would confirm that nothing beyond naming changed.